The DataSourceLoader code has picked up naming noise that makes it harder to read and maintain. Several identifiers are misspelled. A staging database helper variable carries a name that no longer says what it is. Some types are written with full namespace qualification for no reason, and an intermediate collection is built only to be turned into an array. I want these cleaned up so names are spelled correctly and describe what they hold, with no change to how feeds are loaded, mailed or statistics updated.

In the program's entry point, the config file is parsed by TableActionsParser.LoadConfigurationDocument. The result goes into a fully qualified IEnumerable<DWJobs.DataSourceLoader.TableLoadAction>, and a second statement converts it with an explicit generic ToArray. The code already sits in the DWJobs.DataSourceLoader namespace, so the qualification is noise, and I can collapse the two steps into a single TableLoadAction[] assignment. The mail call is written as DWJobs.Common.Mailer.SendMailMessage. I'd shorten it to Mailer, but only if DWJobs.Common is already imported in this file, so I need to check the using directives before relying on that. RunUpdateStatisticsInStagingDB names its StagingDatabase instance fdbHelper, and I'll rename it stagingDB to match its type.

Other files need the same kind of tidy-up. LAST_EFFECTTVE_DATE_PLACEHOLDER_STRING is misspelled, and it's a protected static on ProcessFeed. Renaming it means updating every reference, including the subclass calls to DoPostLoadProcessing, or the build breaks. Its value, "LAST_EFF_DATE", must stay exactly as it is, because the SQL placeholders depend on it. enivSettings becomes envSettings. Two procedure-name constants get names that match the procedures they point to. The procedure strings themselves stay untouched.

This is a pure rename and simplification, so there's nothing new to test for. The check is that the solution compiles with no leftover references to the old names, and that existing runs behave as before. A feed with pre- and post-load actions should still substitute the first and last effective-date placeholders correctly.